Each time the service managers reconnect, whether on their timer or after a channel fault, they swap in a new WCF client and leave the old one open. Its fault handler also stays attached. Over a long session this leaks channels, and a late fault on a client that has already been discarded can still change the reconnect schedule. When a manager replaces its client, the replaced client should end up closed. The tests should show this for both the animation and the device service managers.

Today Connect in both managers creates a new client under lock (this), assigns it to this.client, and subscribes OnChannelFaulted to its InnerChannel.Faulted event. One manager uses CreateServiceClient and the other uses CreateOperationsClient. The old client is simply overwritten, and a comment says as much. Nothing closes it, and its Faulted subscription remains. So every timer-driven reconnect leaves a live channel behind, and a stale channel can still fire OnChannelFaulted. OnChannelFaulted itself sets reconnectInterval and calls ScheduleReconnect without the lock, so it can race with a Connect that is running at the same moment.

In Connect, before assigning the new client, I'll unsubscribe the handler from the old client's channel and close it. That happens only when there is a previous client and the new client is not null, so a failed creation never leaves the manager with nothing. Close can throw, for example on a client that is already faulted. Because it runs inside the reconnect path, I'll wrap the unsubscribe and Close in a catch-all; Abort on failure would be an alternative. I'll also take the same lock in OnChannelFaulted, so the 5-second fault interval can't be overwritten partway through a Connect. The lock is reentrant, so this is fine if ScheduleReconnect is ever reached while the lock is already held.

The tests need the current client, and client is a private field. I'll read it by reflection through a small helper that returns it as an ICommunicationObject. In both manager tests I'll call Connect a second time and assert that the replaced client's State is CommunicationState.Closed. For the animation manager I'll then call GetDeviceProperties again, which checks that the new client actually works.